The calendars at the bottom of the chart view and the chart panel neither follow the day the diary is showing nor let the user move the diary to another day by picking one. Both calendars should track the current day, and choosing a day on either should make it the shown day.

Right now both ChartView and ChartPanel only invalidate legendChart when they refresh. Nothing tells the calendar which day the document is on, and nothing listens for a pick on it, so the calendar and the diary drift apart. I plan two small hooks in each control. On refresh I set the calendar's displayed date from the current date: in ChartPanel that is ds, read before it is moved back 13 days, and in ChartView the value it already refreshes with. When the calendar's date changes, a handler calls SetDate on the active document with the picked date's Date part, so any time of day is dropped.

I still need to check that setting the date programmatically does not raise DateChanged and bounce back into SetDate in a loop. If it does, SetDate to the same day should be harmless, but that needs confirming. The test covers both controls. After SetDate to three days ago and a refresh, the calendar shows that day. Selecting nine days ago in its MonthGrid and pressing Return moves the document to that day.